Some local variables in the protocol code have misleading or unclear names. In the stop-task data manager, the incomplete-event warning text sits in a variable called `key`, which suggests a lookup key. Names should say what the values are, so the code reads honestly. Behaviour and output must not change.

For each incomplete event, `StopTaskProtocolDataManager` builds a message saying the event type and trial are being excluded. It logs the message through `DebugUtils.LogWarning`, adds it to `warnings`, and then removes every discrete event of that trial. The local that holds the message is named `key`, yet nothing ever looks anything up with it; it is only a warning string. I will rename it to `warning`. Inlining the string would drop the name altogether, but the message is used twice, so keeping one well-named local is cleaner.

Only the identifier changes. The message text, the filter over incomplete events and the `RemoveAll` on `trialCumulative` stay exactly as they are, so the contents of `warnings` should be the same. The same cleanup goes into other files: `var var` becomes `list` in `StopTaskDataEvent`'s heading and value builders, and `c_speak` becomes `colorTag` in `NBackProtocol.OnShowStimulus`. A test only needs to confirm that an incomplete trial still yields the identical warning text and is still dropped from the events.